A Chav moves at a fixed one unit per second whatever its configured speed, because the movement code ignores the speed setting. Movement should respect the Chav's Speed value, so that tuning speed actually changes how fast it travels in each direction.

The movement method switches on Direction and adds an offset to Position scaled by dt. For North it decreases z, for South it increases z, for East it decreases x, and for West it increases x. In every case the magnitude is a hardcoded 1, so the distance per frame is always dt. Any Speed value on the Chav therefore has no effect on movement, and that is the cause of the problem.

The fix is to replace each literal 1 with Speed and keep the existing signs. That way North still moves toward negative z and East toward negative x, and only the magnitude changes. I could compute a direction vector once and scale it, but keeping the switch shape is a smaller change. I should check that Speed is set to a sensible value wherever Chavs are created. If it defaults to zero, Chavs will stop moving. A test should confirm that after one update in each direction, Position changes by Speed times dt along the expected axis and sign.